When a call to the FTDI chip fails, the message the application shows does not describe the actual failure. Reading, writing, opening and configuring the device, resetting it and closing it all report an error, but the status passed to the error handler is always "OK" and not what the driver returned. For example, pressing Disconnect on a device that is already closed should tell the user "FTDI Device not Opened". Every failing FTDI call should report the driver's real status, so users and support can see what went wrong.

Each FTDI helper in this module has the same shape. It calls a method on FTDI1, compares the result with FT_STATUS.FT_OK inside the If, and on a mismatch calls FTErrorTrapper. The value handed to FTErrorTrapper, though, is never the returned status. In FTreadfromDevice the literal FT_STATUS.FT_OK is passed. Everywhere else it is the ftStatus variable, which FTresetDevice and FTclose visibly initialise to FT_OK. Nothing assigns it afterwards, and the write and open routines probably work the same way. So whenever a call fails, the trapper is told that it succeeded. The driver's real code is thrown away once the comparison is done.

The fix is to store each call's result in ftStatus first, then test that variable and pass it on. FTreadfromDevice gets its own local ftStatus because it had none. The obvious shortcut would be to keep the call inside the If and call it again in the argument to FTErrorTrapper. That would run the operation twice. Calling Read twice consumes bytes, calling Close twice changes state, and the second result might differ from the one that triggered the branch. Capturing the result once is the only form that reports exactly what failed. I keep the variable name ftStatus because most routines already pass it to the trapper, so the error branches themselves stay as they are.

The control flow must not change. A failed TX purge still skips the write. A failed GetDeviceList or OpenByDescription still exits without closing. Each later setup step still closes the port if it is open and then exits, so the next call starts again from opening. FTreadfromDevice still returns its buffer after an error, as before. FTresetDevice and FTclose still only report. The only difference is which status reaches FTErrorTrapper.

There is one edge case in the setup sequence. When a setup step fails, the routine calls FTclose, which now reports its own real status if Close also fails. That message would probably replace the one from the step that failed first. I am leaving that order as it is. Each call now simply reports its own status.

I also need to confirm that FTErrorTrapper maps each FT_STATUS value to readable text shown in the form's tsslMessages. The test expects the text "FTDI Device not Opened", so the FT_DEVICE_NOT_OPENED case needs to produce exactly that string. That still needs a look in the trapper. I also need to check that FTDI1.Close on a device that is already closed really returns that status and does not return OK.

The existing form test connects, resets and disconnects, then checks that FTDI1.IsOpen is false. I will extend it and rename it to say what it now covers. After the first disconnect it presses Disconnect again and asserts that tsslMessages reads "FTDI Device not Opened". Before this fix, that second close probably reported an OK status, so whatever text the trapper produces for OK appeared there. The new assertion therefore pins down that a real driver status, not the initial value, reaches the message bar.